Adding a stiffener or PMA drawn in the stiffener library's bitmap editor does not work against the current data models. The add routine refers to members the models no longer expose, so the module cannot use it. Users who draw a profile should be able to add it to the list. It should keep the web stiffener type they picked, be marked as a user-defined resource, and be numbered one past the highest row already in the list, or 1 if the list is empty. Afterwards the screen should let them add another stiffener, with the remove option hidden.

The bitmap add routine builds either a StiffenerModelPMA or a StiffenersModel from BitmapStiffener. It then adds the row to StiffenersModelCollection, resets the bitmap and calls SaveStatus. At present it writes to StiffenerType, tags the row with ResourceType.Stiffener_PMA, assigns stiff.ID and sets AddCommand = true. Those names do not fit the models as they now stand. StiffenersModel gives out its number through StiffProfID, and only exposes ID through the row interface implemented explicitly, so stiff.ID cannot be reached on the concrete type. The stiffener's kind is held in Type. AddCommand is a name that probably belongs to a command, not to the "may add another" flag the screen reads.

I am fixing the call sites to match the models rather than adding more forwarding aliases on the entities. Those entities already carry a long list of JsonIgnore pass-throughs, and another alias would only spread the naming further. The number is written through StiffProfID. The Max over the collection keeps reading p.ID through the row interface, because that maps to StiffProfID for stiffeners and to StiffID for PMA rows, so mixed lists still give the right next number. The resource becomes ResourceType.UserDefined, which matches Country being set to EnumCountry.Input, an alias of UserDefined. The flag becomes CanAddStiffener, and both the PMA early return and the normal path set it. I still need to confirm that ResourceType has a UserDefined member and that Type is a string attribute on both models.

The empty-list case has to give number 1, and the FlatBarWebStiffened branch should be left as it is. A test should add two stiffeners in a row and check that they get numbers 1 and 2. It should also check that Type equals the selected web stiffener type, that ResourceTypeID is UserDefined, and that CanAddStiffener is true and IsRemoveVisible is false after each add, for both the PMA path and the plain stiffener path.